The game-over tests capture what the run prints by swapping the console writer by hand, and the same try/finally setup is repeated in each test that needs it. The banner test also counts ad requests across all output printed so far, not just the press that ends each game. Each test should measure only the step it cares about, with no duplicated capture code.

Right now GivingUpShowsTheResultAndEveryThirdAsksForABanner swaps Console.Out for a StringWriter around the whole three-game loop. After each game it counts "Appodeal.show: ad type 1," in the entire buffer. That makes each entry in banners a running total that also includes whatever StartGame, StepUntil and RunIntoSaw printed. The expected { 0, 0, 1 } still holds, but it can't tell "the third restart asked for a banner" apart from "a banner request leaked out somewhere earlier". The shop's leaderboard test repeats the same save, redirect and restore code.

I'll put a small helper in the GameTest base class. It takes an action, redirects the console, runs the action, restores the writer in a finally block even if the action throws, and returns the captured text. The banner test then wraps only the Run("restart") that follows RunIntoSaw. Each entry becomes a per-game count, and the Result check still follows the restart. The shop test can use the helper too, which lets both files drop System.IO. While I'm in the base class, I'll also seed UnityEngine.Random there so runs are repeatable. I'll check whether any other test copies the same redirect pattern.